After undoing some steps and then making a fresh edit, the redo history survives, so pressing redo re-applies stale operations on top of the new state. A new edit should discard the redo history, while undo and redo themselves must keep it working.

In CommandStack, AddUndo and AddSerializeUndo push a CommandInfo onto UndoStack and never touch RedoStack. The comment says this is deliberate, because redo replays an operation through the same code path that records undo entries, and clearing RedoStack there would wipe the rest of the redo chain. The side effect is that a genuinely new edit leaves RedoStack intact. Redo can then apply commands that no longer match the document.

I'll add a static IsReplay flag on CommandStack. Both recording methods will clear RedoStack only when IsReplay is false. The redo and undo entry points in the other classes will set IsReplay to true around RedoCommand and UndoCommand, next to where they already set isUndo. Those isUndo fields are per-class, so I use one shared flag that CommandStack itself can read rather than reusing them. One risk is that if RedoCommand or UndoCommand throws, the flag stays true. A try/finally would be more robust, so I should weigh that. Tests should cover three things. An edit after an undo empties RedoStack. Redoing several steps in a row keeps the remaining redo entries. Undo that records entries does not clear RedoStack.